The engine no longer builds against the spreadsheet and tagging libraries it now references: their calculation option and tag helper signatures have changed. The replicator and the other engine passes must compile again and keep behaving as before: circular references allowed, cells tagged.

The replicator evaluates its cell with an ExcelCalculationOption that sets AllowCircularReferences, then tags A1 of each new sheet through JetTags.AddTag with the existing value and "AutoSheet". In the library version we now reference, the option property is spelled AllowCirculareReferences. The spelling is odd, but that is the name the library exposes. AddTag also now takes a third argument.

I am not wrapping these calls in a compatibility shim. I am updating each call site directly, because the same pattern appears in the table expander, the row and column copiers, the tag manager and the formula evaluator. All of them must change together or the build still fails. For AddTag I pass false everywhere. That probably keeps the old behaviour, but I still need to check the parameter's meaning. Tests should confirm that a self-referencing replicator formula still calculates, and that A1 of each generated sheet carries the AutoSheet tag exactly once.